In the v10 material reader, some local variable names describe something other than what they hold. The header block at fields + 0x98 holds texture count, sampler count and render-info size, yet it is called `pointers`. In the render-info reader, `data` is really the per-entry value-count table. This makes the offset code easy to misread. Rename them to say what they hold, with no change in behaviour.

In MaterialV10Codec, the block at fields + 0x98 is named `pointers`. The code reads only counts and sizes from it: the texture count as a U8 at +2, the sampler count as a U8 at +3, and RenderInfoSize as a U16 at +8. No pointer is dereferenced from it. In the render-info loop, `data` comes from reader.Pointer(fields + 0x40) and is indexed as U16 at data + i * 2 to get each entry's value count. The real value bytes are reached through `values` plus dataOffset. So `data` sits right beside `dataOffset` and `values` and suggests the wrong thing. I'll rename both to `counts`. The two are locals in separate methods, so they don't clash. The name also matches the block that MaterialCodec now calls `counts`.

This is a rename only. Every offset, read width and argument stays the same, so behaviour does not change. I'm not renaming `values` or `offsets`, because they already say what they hold. There's nothing new to test. The existing v10 material tests that compare texture count, sampler count, RenderInfoSize and the render-info values should still pass unchanged, and that is enough to confirm that no offset was touched.